The stock-location freeze in the procurement data access no longer builds against the current database connection helper, because its scalar-with-output-parameter call no longer hands back the integer that `Result` expects. I want it compiling again, still yielding an integer status, without changing the stored-procedure call.

Right now the method awaits `ExecuteSQLScalarAsyncWithOutputParameter` for `[sProcurement].[pStockLocationFreeze]` and assigns the awaited value straight to the integer `Result`. @rStatus is passed in as "50" and also named as the output parameter the scalar is read from. The helper's return type has probably moved to a general object. Other data access classes are being adjusted to the same helper at the same time: positional instead of named arguments, `.ToList()` on query results, and `.ToString()` on a parameter value. So the int assignment here no longer compiles.

I'll wrap the awaited call in `Convert.ToInt32`, leaving the procedure name, output name and parameters as they are. I prefer this to a direct `(int)` cast, which would fail at runtime if the value comes back boxed as some other numeric type. Edge cases: `Convert.ToInt32` turns null into 0 but throws on DBNull or on text that isn't a number. The code after the call overwrites the value on success anyway. A test should check that the method compiles and that a numeric @rStatus from the procedure converts without throwing.